The Facebook friend marker misbehaves in three ways. When the Facebook manager singleton is missing, the marker still asks it for a profile picture and throws a null reference. A destroyed marker is never unsubscribed from the picture-ready event, so the manager keeps calling into dead objects. The fan of collision rays is also rotated wrongly around the marker's forward axis, so the collision points come out skewed. All three should behave correctly.

Right now, in both branches of the setup, the code guards the subscription to `PictureReadyEvent` with a null check on `BravoFacebookManager.Instance`. The very next statement calls `RequestProfilePicture` with no check at all, so a missing manager throws anyway. The fix is to put both the subscription and the request inside one guarded block. Subscribing before requesting still matters, because a picture delivered immediately should still be caught. Nothing ever removes `this.PictureReady` from the event. If the manager outlives the marker, which is likely for a singleton, the manager holds a delegate into a destroyed MonoBehaviour. Any later picture would then touch destroyed components.

I'll add an `OnDestroy` that unsubscribes, guarded by the same null check. During scene teardown the manager may already be gone, and removing a handler that was never added is harmless in C#. So the unsubscribe works whichever branch ran, and also when no subscription happened at all.

The ray sweep is wrong because `Quaternion.Euler(transform.forward * angleBetweenPoints)` treats a scaled direction vector as Euler angles. That only gives a rotation about forward when forward lines up with a world axis. `Quaternion.AngleAxis(angleBetweenPoints, transform.forward)` states the rotation directly. A test should check three things. Destroying a marker removes its handler. Setup with no manager instance throws nothing. With the marker rotated arbitrarily, the collision directions stay in the plane perpendicular to forward and are spaced `angleBetweenPoints` apart.